The generator sources are full of casts that do nothing: nulls cast to string, messages cast to object before null checks, iterators and vectors cast to their own types, small literals cast to short. They make the code harder to read and review. They should be removed so the code is clearer, with no change in behaviour.

In ElementMessageContext, both the six-argument and the three-argument constructors chain to the four-argument constructor by passing `(string)null` as the hint. The doc comment says the hint stays null. toStringHTML checks `(object)message != null` before appending messageType(). A bare `null` in the chained call compiles only if no other four-argument overload can also take a null in that position. Casting to object in the null check matters only if AbstractMessage defines its own equality operator. I still need to confirm both points, because either one would make a cast necessary and not just noise. If they hold, the plain forms mean the same thing.

The same cleanup runs through the code generators. Calls pass 1, 2 and 6 straight into the int parameters of ElementMessageContext in place of short casts. Casts on segments, iterators and strings are dropped where the declared types already match. Tests should confirm that the constructors still leave the hint null and still set the parent fields. They should also confirm that toStringHTML gives the same output for a null message and for a real one.